Several source files still import CommunityToolkit.WinUI (both the UI.Controls and Controls namespaces), OxyPlot.WinUI and ColorCode namespaces, plus aliases for the toolkit's DataGrid, DataGridColumn and SortDirection, that nothing in them uses. Clean these out so the files only reference the packages they actually depend on.

In this file, the using block pulls in CommunityToolkit.WinUI.Controls and OxyPlot.WinUI.Axes, and it aliases DataGrid, DataGridColumn and SortDirection to CommunityToolkit.WinUI.UI types. The file probably no longer touches any of those grid or plot types, so the directives are dead weight. They also tie the file to toolkit packages that we may want to drop or swap. I'm removing them rather than leaving them in, because stale aliases can hide a missing reference and can clash with other DataGrid or SortDirection names. The same applies across the sibling files, which carry unused CommunityToolkit, OxyPlot.WinUI, ColorCode and Orientation-alias directives.

The edge case is an alias or namespace that is quietly still needed, for example a bare DataGrid or SortDirection somewhere in the body, or an extension method that comes from one of these namespaces. I still need to search each file for those. The check is that the whole solution builds cleanly with no new unresolved-type errors.